Every exception handler in the online upload code logs through a long chain of unclear names ending in `.Print.Error(ex)`. The file also imports a namespace only to reach that chain. Nobody reading a catch block can tell what it logs to. Nobody can find the other places that log the same way. The command and edit-panel code has the same problem.

I want each of these handlers to log through one readable, well-named entry point, with exactly the same logging behaviour and error handling as now. That makes failures in uploads, commands and edit-panel operations easier to read, trace and maintain.

Today each catch block in this upload class calls `XJO0OQw5rDQIbMqHPW.Et0iqHgfqwNYjkvw1S.YGhmNnOpp().Print.Error(ex)`. That is a static accessor returning some logger object, whose `Print` member then receives the exception. The call appears in more than a dozen handlers in this file. A `using XJO0OQw5rDQIbMqHPW;` sits at the top only for it. The names tell a reader nothing about where the log goes. It is also hard to search for "all error logging" across the application layer.

The fix I want is mechanical. I will introduce a readable accessor, `LogHelper.Log`, that hands back the same logger the opaque chain returns. Then every call site becomes `LogHelper.Log.Print.Error(ex)`. Keeping the `.Print.Error(...)` tail unchanged matters. The call shapes stay identical, including the `Error("", ex)` overload used in the edit-panel code, so I don't have to revisit any overload resolution. I prefer this to inventing a new logging facade with its own methods. A facade would touch every call's argument list for no gain. It would also risk changing what gets written.

Once the chain is gone from this file, `using XJO0OQw5rDQIbMqHPW;` has no remaining use, so I drop it. The `qUirGUKFYBLL0lwdRZ` import stays. I am not touching whatever else in the file relies on it. `LogHelper` has to resolve from the usings left here, probably through `Pro.Common` or the application's own namespace. I still need to confirm which namespace it lands in before building.

The handlers themselves must behave exactly as they do now. Most simply log and swallow. One has a `finally` block that must still run. The upload-failure handler logs and then sets `task.IsCancel = true` before completing the task. Its comment explains that this stops the report timer and `Task_ReportValue` from acting on progress that arrives late. The ordering depends on the log call returning normally. `LogHelper.Log` therefore must not throw or do lazy setup that can fail where the old accessor did not. In the command files, logging comes right before `task.Complate(...)` or `command.Complate(...)`. A throwing logger there would leave a progress dialog waiting.

The same substitution goes into the command classes and the edit-panel operations, plus further files. I have to make sure I catch every occurrence, including the two-argument form. If any file keeps using the old chain after its import is removed, the build will fail. If a file keeps the import but no longer uses it, I get a dead using. A project-wide search for `YGhmNnOpp()` should come back empty when I'm done.

For tests, the key property is that `LogHelper.Log` is the same instance the old accessor returned, so output still goes to the same sink. I would also pin down the upload-failure path: when the upload throws, the exception is logged once, `task.IsCancel` is true, and the task is completed. Similarly, a failing command should still call `Complate` with a null result after logging. That way a regression in the logger cannot silently strand a dialog.